In the J23 enemies test rooms, the enemies that should fight from range never throw anything. The Monkan, the Itzy spider and the AntRover only chase and attack like melee foes. That means nothing in the rooms exercises the banana, spit or rock projectile behaviour: its damage, the knockdown, stamina recovery when a projectile passes the player, or its lifetime. We want each of these three enemies to throw its own projectile at its attack frame, so that tests can check what a thrown projectile does to the player. We also want the rooms' status readout to list the projectiles in flight.

Right now BuildEnemiesRoom2 places a Monkan, a BeeBoop, a Party Ghost and a Volcanoid 7 apart and caps the Volcanoid's stamina at 1. BuildEnemiesRoom3 hangs an Itzy spider without gravity, climbing and dropping 0.5 at a chase speed of 0.5, with two Aminowanas to the left. BuildEnemiesRoom, in the sibling scene file, puts one of each roster type 6 apart. None of these foes has a ProjectilePrefab or a BlowParticles point. So when the attack frame comes, GeneralAttackingM falls through to the ordinary hit path, or to MothyTackleDetectM for Mothys. The projectile scripts (MonkanProjectileScr, ItzySpitFabScr, AntRoverRockScr) are never built in these scenes.

The engine side needs one change. In GeneralAttackingM, after the Mothy check, a foe with a ProjectilePrefab should call ObjectPool.Spawn from BlowParticles.transform.position, the way the Poladroid drops its bomb, and let the projectile do the hitting. I will also update the doc comment there to say so. Any enemy other than a Mothy that has a prefab then throws without needing a per-type branch, and enemies without one keep their current behaviour.

In the scenes I want a small Throws helper. It creates a "Throw Point" child at a local offset, sets it as BlowParticles, and turns the projectile into a prefab with Host.MakePrefab. I prefer a plain child object over real particle effects, since BlowParticles is only read for its position here. Each projectile gets its own builder, all sharing a Ball collider of radius 0.1. Spit and Rock set their collider as a trigger. The banana keeps a solid collider because it bursts on whatever it meets.

The spit is gravity-free and flies at 4 with damage 2, a lifetime of 2, stamina recovery 1, and HitAreas of Grounded and Airborne. It also needs the MeshRenderer, ParticleSystem and looping "Spit" animation its script probably expects. The banana uses speed 4, damage 2, CenterDetectOffset 0.1, stamina regen 1, silent sounds and a puff for its burst. The rock has gravity and falls after 0.5 s. It has a lifetime of 2 and two sprite names, and PossibleVects holds one level throw and two rising ones, because the throw is drawn from all but the last entry. For every projectile I fill in the impact and particle fields, either silenced or with a puff, because a null reference at impact would throw.

For placement, the Monkan throws from its left hand at (-0.45, 0.3, 0) and is looked up by name after Chaser creates it. The Itzy and the AntRover throw from their own origin. ProjectileWatch should add "spit", "banana" and "rock" entries next to the bomb and flash ones. The rock shows Hitting because, as far as I can tell, it has no CurrState. Adding a hammer ray count to the player setup helps reach the Itzy hanging above.

The tests should pin down several things. The Monkan's banana must spawn without hurting the player at spawn time. It must then cost exactly 2 health and leave the player Fallen. Only one banana may come from the pool, and Host.Exceptions must stay empty. For the Itzy, a test should check that its spit hurts the player and that a hammer strike afterwards still brings its HP down, while it stays at or above y = 1.